Phone number types that the contacts client writes are not always read back as the same type. The read-side table is a separate hand-kept list, so it can drift from the write side. Every type we write should round-trip unchanged, including types added later.

Today GetContactsRequest keeps phoneNumberTypeMap as a literal list. It holds uppercase entries such as "DIRECT", "PRIMARY", "WORK" and "HOME", plus hand-copied lowercase strings like "home", "work", "mobile" and "other". The writer, SetContactsRequest.JSONPhoneNumber, has its own _PhoneNumberStrings table mapping types to strings. Nothing ties the two together, so a new or renamed string on the write side is probably not parsed back correctly by type(). Keeping a second copy by hand is the real cause.

I'll keep only the uppercase entries in the literal. A static constructor then fills in the rest by inverting _PhoneNumberStrings. To reach it, JSONPhoneNumber and that table must become internal instead of private. Field initializers run before the static constructor body, so the map already exists when it runs. I use the indexer, not Add, so a clash overwrites instead of throwing. If two written types ever shared one string, the last one would win, which is worth a look. A test should write each type in _PhoneNumberStrings, read the string back, and get the same type. It should also check that the uppercase keys still resolve.